In the skin pack import routine, the folder where an imported pack is finally installed sits in a local called `dest2`. The name says nothing about what the folder is, and it reads like a leftover second copy of some other destination. Anyone following the copy, the id rewrite and the rollback on load failure has to work out what it points to. I want this variable, and similar throwaway names such as `f2` in the skin workshop preview, to get descriptive names so the import flow reads clearly. Import behaviour must stay exactly the same.

In the import path, once a free id is found, `finalId` is either `baseId` or `baseId` with a "-N" suffix that avoids collisions in `AppPaths.SkinsDir`. The code then builds the install folder path into `dest2`. It creates the folder, copies the temp contents in with `CopyDir` (copying rather than moving, because finally deletes tmp), and rewrites every quoted "id" string value in the copied skin.json to `finalId` with a case-insensitive regex. If `SkinLibrary.Get(finalId)` returns null, it deletes that folder again and calls `ReloadExternal`. The `2` suffix hints at a sibling variable that doesn't exist here. The variable is really "the directory the pack is installed into", so I'll call it `installDir`.

The change is a rename and nothing else. I'm not going to restructure things, for example by pulling out a helper for the skin.json path that is joined twice. That would mix a readability fix with a behaviour-adjacent refactor. The deserialized `pkg` is unused, which is odd, but it isn't part of this task. Every use of the variable has to move together: the create, the copy, the read and the write of skin.json inside the try, and the delete in the load-failure branch. Missing one would fail to compile, so I don't expect a silent mismatch. I should still check that nothing else in the method already uses the name `installDir`. In the workshop window I'll rename the `out var f2` to `stateFps` in the same spirit, since it is the per-state default fps passed to the preview interval.

No behaviour changes, so the existing coverage is enough. Ideally a test imports a pack whose id collides with an existing folder and checks that it lands in the suffixed directory with skin.json rewritten to that id. A second case should check that a failed load removes that directory.